Test monsters are hand-assembled from components, and each test file builds its own version differently. Some skip the spawn path or leave out parts. Tests should all use one monster that matches what the level actually spawns, so results reflect real enemy behaviour.

Today Host.Monster makes a bare GameObject at the given point with a BoxCollider, EnemyStateStunned, EnemyHealth set to 1000 and an Enemy, then steps the engine once. Other test files roll their own monsters. Some spawn an EnemySetup prefab through REPOLib with vision or a nav agent. Some register an EnemyParent into enemiesSpawned by hand. None of these is quite the monster the director would spawn. I'll make Host.Monster spawn the level's tier-1 setup, enemiesDifficulty1[0], through Enemies.SpawnEnemy and return the Enemy. That gives health 100, a 2 m body centred 1 m up, and vision, stun, investigate and a nav agent. I'm not patching the old helper, because every caller would keep needing its own additions.

Because the body centre sits 1 m up, callers that passed a centre height now pass the foot position. Callers that relied on health 1000 need a look. The candy test sets health itself, and the fog test sets agent speed to 5. The glasses tests add their own MeshRenderer. The fog and ball tests drop their local builders, and the hiding test's builder now wraps Host.Monster. Tests should then check stun, targeting and vision against this spawned monster.